The cash-to-invoice form is split across several partial class files, and each one refers to its grid under a different name. This file uses gcItems and gvItems, and the others use gcArticles/gvArticles, grdCashToInvoice/gvCashToInvoice and GridControl1. The form has only one grid control and one main view. So the pieces either fail to build or set up, read and export a grid that is not the one on screen. Every part of the form should use the one grid the form actually declares: column setup, fonts and options, row reads, the conversion prompt and Excel export.

Right now the column-building code here clears gvItems.Columns and then appends columns with AddField. Each column's caption, unbound type and visibility, and some columns' cell and header alignment, come from the string table and the resource reader. It then casts gcItems.MainView to GridView with CType, sets the shared default font and customization options on that view, and finally sets row height, column panel height and font styles on gvItems. The logic is fine. The problem is the names it points at.

Looking across the partial files of frmCashToInvoice, the same grid has four names. The loading code clears gvArticles and casts gcArticles.MainView. The conversion handler passes grdCashToInvoice and gvCashToInvoice into its helper calls. The export handler calls ExportToXls and ExportToXlsx on GridControl1. The form's declared grid is Splits, with its main view SplitsView. These stale names probably come from separate edits that were never reconciled. Either they don't resolve at all, or they point at controls that are not the grid the user sees.

One option is to leave every old name in place and add aliases, or to rename the designer control to match one of the older names. Aliases would keep four names for one object, and they would drift again. Picking one of the old names still means editing every other file. So I'll point everything at Splits and SplitsView, which is what the designer already declares. The change here is mechanical: every gvItems becomes SplitsView, and gcItems.MainView becomes Splits.MainView. The same substitution goes into the loading, conversion and export files. No resource indices, string indices or option values change, so the column order, captions and visibility logic stay exactly as they are.

Some points need care. The loading code clears SplitsView.Columns and then calls ConfigureGridColumns, which probably is this method, and this method clears again. That is harmless, but after the rename both clears hit the same collection, so any column added between them would be lost. The CType to GridView still throws InvalidCastException if Splits' main view is not a GridView. The export and conversion code uses TryCast, which yields Nothing in that case, and .RowCount on Nothing would fail. The named-column lookups in the loader (ITM_Designation1, Published, ITCL_DefaultPrice) now run against SplitsView. They only succeed if ConstruireChampGrid created those fields on that view.

Other parts of the form still need a look. The conversion code in the export file still reads the selected row through GridView1.GetSelectedRows and GetRowCellValue. It now checks Splits.MainView for rows but reads from GridView1. I need to confirm whether GridView1 is the same object as SplitsView or should also be renamed. I also need to search the whole form, including the designer and any event-handler Handles clauses, for leftover references to gvItems, gcItems, gvArticles, gcArticles, gvCashToInvoice, grdCashToInvoice and GridControl1.

A test should open the form and check three things. The visible grid should carry the configured columns in the expected order, with the resource-driven captions and alignments. The Article, Dispo and Pu HT columns should be visible with their widths. The row height and fonts should apply to the same view. Beyond that, exporting to a ".xls" name should produce the old format and any other ending should produce xlsx, both from the on-screen grid. Finally, the cash-to-invoice prompt should read the customer and total from the row actually selected in that grid, and an empty grid should return early with no prompt.